The play tests repeat the same setup and lookup code in every class. Each class has its own copy of reading a label's text. Many tests also open a new game and dismiss the quest card by hand to reach the first night. Several relaunch the player in the same save folder with their own guessed waits before clicking Play. These copies have drifted apart: different wait lengths, different null handling, different names for the same thing. Please gather this setup in one place so every test reaches the night, or a continued game, the same way.

This test class keeps a private `Label(name)` helper that finds a GameObject by name and returns its UILabel's text. It is used for the feed ticker, the treatment stock labels and the money combo label. Other test classes have their own versions under the name `Text`. In DayTests that version returns null when the object is missing. The room-ability tests have one that does not. All of these test classes derive from PlayTest, and that base class is getting shared protected helpers. The base `Text(label)` does a plain `GameObject.Find(...).GetComponent<UILabel>().text`, which matches what `Label` does here. I can drop `Label` and call `Text` without changing behaviour.

Setup is duplicated too. `DiagnoseWrongOrRightThenRefer` starts with `NewGame()` and then clicks QuestMenu before PlayButton. The base now has `Night()`, which does exactly that and also asserts the state is BUILDING_PHASE and no menu is active. So I call `Night()` and then only click PlayButton. The extra assertions make a failure point at the setup instead of at some later click.

The treatment test saves level 2 into the configuration, then calls `Host.Player.Start(Folder)` and runs "wait 3", "click Play", "wait 2", "click QuestMenu". `Continue()` takes over the launch. It goes through `Relaunch()`, which starts the player and clicks PellaRaSplash instead of waiting out the splash. Then it clicks Play, waits 2 and checks that the loaded level is the game scene. The quest card click stays in this test, because restocking follows it. With that, the test no longer needs Host directly. Whether this file still needs a Host using is something I will check when I edit it. The other classes that lose their Host using do so for the same reason.

One edge case is that the base `Text` does not tolerate a missing object. Here every label read is expected to be present, so a NullReferenceException is an acceptable failure. The DayTests version returned null for a missing object. Whether any of its callers relied on that still needs a look. The `Face` helper stays local because it is specific to patients. AfterDayTests has a `Shown` that returns a GameObject and also tries the "(Clone)" name. That would clash with the base's bool `Shown`, so it gets renamed to `Find` in that class. It does not touch this file.

What the tests should still pin down is unchanged. The feed says "Registry not yet built!" on the registry click and "No Painkillers in stock" when stock runs out. The stock label reads "1" before use, and the combo label reads "Money Combo x1 (+10%)". Money rises by 40 and fame by 12 on a correct painkiller. The new setup has to reach those states just as before. The assertions inside `Night()` and `Continue()` guard that.